Some component initialization code in the Quantum namespace uses local variable names that are unclear or misspelled. One out variable is spelled "damgae" instead of "damage". The two lists that hold entity and physics modifiers are named "list" and "list2", which says nothing about what they contain. The names should match what each list holds, so the code is easier to read and search. Behavior must not change.

In the first method, the component's Entity is set. Then, if the EntityModifiers or PhysicsModifiers lists do not resolve, each is allocated and assigned back to the component. The out variables for those two lists are called `list` and `list2`. A reader has to look at the `TryResolveList` argument to see which list is which. In a later method, the DamageModifiers branch uses the out variable `damgae`, a typo. The sibling branches there already use descriptive names such as `knockback` and `scale`, so `damgae` is plainly meant to be `damage`. I want to rename `list` to `entityModifiers`, `list2` to `physicsModifiers`, and `damgae` to `damage`, to match the style of the neighboring code.

These are method-local names, so nothing outside the method depends on them and nothing else should need to change. One thing to watch is that the new names do not clash with other locals in the same scope. I'll give both methods a quick check for that, in case another `damage` or `entityModifiers` is declared nearby. The conditions, the allocation calls and the assignments back to the component stay exactly as they are, including the "Assign Pointers and Plugins" comments. A successful compile is the real check here. Any existing tests that cover these lists should still pass without changes.